The events ranking test checks the first and third left-hand tabs but skips the second one. That leaves the camp-style leaderboard, whose entries carry a camp name instead of a player name, unverified. We want a test showing that choosing that tab displays the top camp's name.

In EventsJobTests the test already clicks Pad + "LeftButton1" and expects "Rank 1\n[2c7400]Alice" in ContentTitle0. It then clicks LeftButton3 and expects Bob, along with the "My rank" line. LeftButton2 is never exercised. A regression in how that tab picks its data, or how it renders an entry, would therefore go unnoticed. I am adding the missing step between the two existing ones. First I feed a s2c_get_ract_res message with tp 1, ractid 16 and a single top entry, "Dawn Camp" with val 80. Then I click LeftButton2 and assert the title reads "Rank 1\n[2c7400]Dawn Camp".

Placing the step in the middle of the existing flow also pins down that switching tabs replaces the title rather than keeping Alice's. The later LeftButton3 assertion then confirms that moving on from the camp tab still shows Bob. I am assuming tp 1 / ractid 16 is the id the second tab reads. That needs checking against the events job handler before I rely on it. No production code changes.